When a panel is popped while its show animation is still playing, the pending push never finishes. Its promise stays pending, the stack keeps reporting a push in progress, and the panel can be left half-shown. An interrupted show or hide should be completed cleanly before the next animation begins.

Today the show and hide paths set up a fresh cachedDeferred and call StartAnimation straight away. That deferred is what gets completed when the animation ends or is interrupted. If a hide starts while the show is still running, cachedDeferred is simply overwritten. The old deferred, which the stack is waiting on for the push, is never resolved, so PushPanelPromisePending stays true. The animation also presumably never gets its end state applied.

The fix is to check _animating before creating the new deferred and call FinishAnimation if it is set. That should resolve the old deferred and settle the first animation before the next one starts. I need to confirm that FinishAnimation resolves cachedDeferred and clears _animating. I'd rather reuse it than add a second "cancel" path or chain the deferreds, because FinishAnimation is presumably the same completion the normal end of an animation goes through. The guard belongs in both the show and hide branches, since a show can also interrupt a hide.

The test should give a panel half-second show and hide clips and push it. It then pops the panel mid-animation and runs more frames. It should assert that the push succeeded, that no push is still pending, and that the panel ends up neither showing nor active.